The test that checks the heroes off the floors arrive after the main page shows only compares how many there are. A client that receives the right number of heroes with the wrong level, limit or floor still passes. The test should confirm that each hero the server holds reaches the client with matching data.

Right now AllHeroesCame takes a snapshot of game.State.Heroes.Count under a lock, once. It then waits in GameStart.RunUntil until HeroMng's hero list reaches that count. The snapshot is fixed before the wait, so if the server state changes in the meantime, the target is stale. Counting also cannot catch a hero with the wrong handle, level, limit or floor.

I am moving the whole check inside the RunUntil predicate and taking the lock on game.State on every poll. Each poll compares the counts. Then, for every server hero, it looks the hero up by Handle with GetHeroInfoHandle, treats a null result as not arrived yet, and compares iLV, iLimit and iFloorNum against Lv, Limit and Floor. Holding the lock during the lookups keeps the server list steady while it is compared. The failure message stays the same.